In the invoice prepayment-copying loop, the result of adding a prepayment to the new document is held in a variable called `test`. That name reads like debugging leftover and hides what the value is. Give it a name that says it is the prepayment, with no change in behaviour.

Inside the loop over `mDok.PlatnosciDokumentow` filtered to prepayment terms (`TerminPlatnosciPrzedplata`), the code calls `dok.Platnosci.DodajPrzedplate` with the schedule position and amount. It keeps the returned payment in `test`. When `doc.Currency` is not "PLN", that object goes to `PrzepiszPlatnoscZKursem` together with the source payment and the system currency so the exchange rate is carried over. The only problem is the name. Anyone reading the currency branch has to scroll back to learn what `test` is, and the name suggests scratch code.

I'll rename it to `przedplata`, which matches the Polish naming used around it, and update its single use in the currency branch. The variable is local to the loop body, so nothing else refers to it. I could inline the call instead, but the value is only needed when the currency is not PLN while the call must always happen, so a named local stays. Behaviour is unchanged. A test would only need to confirm that prepayments are still copied and that a non-PLN document still gets its rate transferred.